The singleton and blob-asset lookup helpers take their result through a `ref` parameter. Callers must initialise a throwaway value first, and nothing says the helper always writes it. The try-get helpers should follow the usual C# `out` convention so callers express intent clearly.

Right now the graphical-smoothing check first sets `physicsGraphicalSmoothingSingletonComponentData` to `default`, then passes it by `ref` to `DOTSSingletonHelper.TryGetSingleton` together with `PhysicsGraphicalSmoothingSingletonRW`. The racing-line module does the same with `TryGetBlobAssetReference` for `_routeConfiguration` and `_registrationParameters`. Because the parameter is `ref`, the compiler demands prior initialisation, and a reader can't tell whether the helper reads the incoming value. What these callers need is the standard try-pattern. So I'm changing the helper signatures to `out`, which makes the callee responsible for assigning on every path, including failure. I'm keeping the try-get shape rather than switching to returning a nullable or throwing, so call sites keep their boolean checks.

Every caller of both helpers has to move from `ref` to `out`, and I still need to check each one. Any caller that relied on a pre-set fallback value surviving a failed lookup would change behaviour, since the callee must now overwrite it. The `default` initialiser here becomes redundant but harmless. A test should confirm that a failed lookup returns false and that the out value is `default`.